When a user cuts (splits) an activity, the cut time chosen in the dialog can fall inside the activity's prepare or teardown period. The split then goes ahead with a meaningless cut point. Cutting at such a time should be refused, with a warning explaining why.

In the cut flow, the time picked in the dialog (form.StartTime) replaces the clicked time. Everything after that uses this date: the quantity from the cut to the end is computed with Model.GetActivityQuantityByDateTime, rounded up, and then the split follows. Nothing checks whether that date lies in the activity's preparation or teardown window. A split there would land in time that carries no production quantity, so the resulting halves make no sense. The activity already exposes IsPrepareTime and IsTeardownTime. I'll call them on the picked date right after it's assigned, show a warning box through TextExtender.ShowMessageBox, and return false so no quantities are computed.

The check has to come after the dialog, not on the original click, because the user can change the time there. A test should confirm two things. Cutting inside either window returns false and leaves the activity unchanged. Cutting in the productive part still splits as before. The exact boundaries, such as whether the end of the prepare window counts as prepare time, depend on those two methods and probably need a look.